The test suite carries several tests that are no longer wanted. In the pivot tests, one test checks a single pivot entry's offset accessor, the lookup of pivot entries by type, and the mapping of pivot types to camera states. Similar tests exist in other suites. They should be taken out so the suite covers only what we mean to keep verifying, and everything else still builds and runs.

The pivot test builds a `PivotTypeIsUsed` entry for `HEAD_OUT` with both a normal and a VR offset, with `OverrideVr` set. It adds the entry to a `Pivot` component's `Pivots` list. It then asserts that `PositionOffset` returns `Vector3.up` and that `GetPivotTypeInfo` returns the same entry for `HEAD_OUT` and null for `SCENE`. Last, it checks that `PivotTypeExtensions.Convert` maps `HEAD_OUT` to `CINEMATIC` and `PASSENGER` to `PASSENGER`. I am dropping the whole test rather than cutting it down, since none of these assertions is meant to stay pinned here. Rewriting it would keep the same coverage in another form.

The one trap is the attribute. The `[Fact]` above the removed method has to end up on `CameraPivotDescriptorsReportTheFirstFaultOfTheirSetUp`, and no stray attribute may be left behind. The same clean-up runs through the other suites. There, helpers and using directives that only the deleted tests needed also have to go: the `Bytes`/`Read` helpers, the static `EnvironmentParams` import and the LZMA import. Otherwise they are dead code or cause warnings. No new test is needed. What matters is that the remaining pivot tests still compile and pass unchanged.